Building a union dimension from a source relation fails with a null reference when one of the relation's tables has no resolved related table, or when no stage column gets produced for one of the union blocks. The crash stops dimension generation altogether. Such incomplete relation entries should be tolerated. Generation should go on for the rest of the union, and the combined id/description column should still get a sensible identifier name. Unresolved entries should not affect the choice of whether description columns are generated for the union.

Right now the code works out `anyTableWithoutDescription` by looking at `t.RelatedTable.Columns` for every entry in `sourceColumn.SourceRelation.RelationTables`. If any entry has a null `RelatedTable`, that throws before the loop even starts. Further on, `dimensionColumn.AddStageColumn(stageColumn)` is called no matter what, and the idColumn expression for the combined id/description column reads `stageColumn.SourceColumn` without first checking `stageColumn`. So whenever a union block gives no stage column, we either pass null into the dimension or throw while building the description expression.

I want to guard each of these spots rather than filter the relation tables once up front. The loop body may still need to handle entries without a related table in ways I haven't traced all the way, so filtering could quietly change which blocks get built. In the description check I skip null `RelatedTable` entries. That means an unresolved table doesn't count as one "without description", and so it won't switch off description columns for every block. When `stageColumn` is null, `AddStageColumn` is skipped. `AddColumnToDimIndexKeyColumns` still runs, as before. In the idColumn expression, a null `stageColumn` falls back to `dimColumnName`, which is the same fallback used when there is no source or merged column. The `descColumn` expression already checks `stageDescColumn.SourceColumn`. I should still confirm whether `stageDescColumn` itself can be null on that path.

Tests should cover two cases. First, a relation where one table has a null `RelatedTable` and the rest have description columns: generation finishes and description columns are still produced. Second, a block with no stage column: no null is added to the dimension, and the combined column uses `dimColumnName` as the id.